The `#if REPEAT` comments across the `_Search` model classes say that the guarded members are "built in" a `<Class>_Search.2.cs` file. The generated partial files now use a `.Criteria.cs` suffix, so the comments point to the wrong place. Readers should be sent to the file that actually holds the active definitions.

Each `_Search` partial class keeps some members inside `#if REPEAT` blocks. In `PgSource_Search` these are `_SysDataSP`, the `SysDataSP` property and `Search()`. The comment on each block says the live copy is built in `PgSource_Search.2.cs`. The generator now emits those partials under a `.Criteria.cs` name, so the comment is stale. Someone looking for the real `Search()` body would search for a file name that is probably no longer there. The guarded code is never compiled unless REPEAT is defined, so this is documentation only.

I'm only retargeting the comment text to `<Class>_Search.Criteria.cs` and leaving the guarded code untouched. The same edit is needed in every sibling model: Contract, TaxAudit, Todo, Visitor and the others. The indentation and tab styles differ between files, and I keep each file's existing style. I should still check that no `.2.cs` references remain anywhere. There is nothing to test beyond the build succeeding, with REPEAT left undefined.